The game-scene tests cover very little beyond hunger, thirst and being killed by hits. Much of what a player does in the game scene has no test at all:

- walking, running, jumping, creeping, attacking and eating
- muting sound and going back to the menu
- drinking at water
- killing and eating each kind of animal
- animals approaching the player and being removed when they fall
- gaining several levels at once
- the game-over screen, with its one-time credit reward, restart and back buttons
- the gift panels

I want tests for all of these so that regressions in core gameplay show up. The repeated "take a hit" steps should also be written once instead of spelled out in full.

The test class drives the game through text scripts passed to Play and Run. It already has shared constants for reaching the menu (ToMenu), starting a game (ToGame) and one attack (Attack). HungerAndThirstFallByLevelAndHitsKill spells out "key E\nwait 0.1" three times, then "key E\nwait 1", to kill the player. Several of the scenarios I want also need the player hurt or dead. So I'll add a Hit constant and a Die constant made of four hits, and rewrite that existing test to use Die. The script it produces differs only by one extra 0.1-second wait after the last hit, so its assertions stay as they are.

For the new tests I'll stay with the script-driven style rather than calling game components directly. Going through holds, taps, axes and gotos exercises the real UI wiring: button names like runButton, creepButton, eatButton and drinkbar, and taps such as "Player SoundControll" and "GameManager ReStart". Those names are exactly what tends to break silently. The one exception is levelling. Earning 100 experience through kills would be slow and fragile, so ExpRaisesSeveralLevelsAtOnce calls Items.LevelUp(100) directly. It then checks the shown level text, the exp slider value and the saved PlayerLevel and PlayerExp prefs.

The controls test follows one session through. It checks that the walk animation and footstep audio start, and that running moves the player and drains the energy bar. Jump, creep and attack flags are then set together, and the energy bar is checked to see that they drain it by 0.1. Next, eating after a hit refills both the eat progress and hp. Muting sets every listed AudioSource volume to zero and swaps the button sprite, and Back returns to the Menu scene.

For animals I'll use a theory over the six tags. Each case checks three things:
- Three attacks grant exp or a level.
- Only a pig bumps Task1's counter, and only a goat bumps Task7's.
- Eating afterwards fills hunger and removes the carcass.

I'll read the child count and eat button size as signs of the dead state, though the exact values depend on the prefabs and still need confirming. The spawn test pins the per-tag population. The far-animal test teleports a bear 100 units away and expects it to close about 0.6 units in a second, within a loose tolerance. It then drops the bear below ground and expects it to be removed.

Game over needs care because the credit reward must be granted only once. Starting from GameCredits=10 at level 3, I expect 14 credits and the level reset to 0. I also add an extra wait after the screen appears, so a repeated grant would show up in the total. After that, the test checks that the restart and back-to-menu taps work. The gift tests cover two things. One is the big gift appearing on death and hiding after a completed purchase, with the expected credits and SDK message. The other is the in-game gift appearing at 50 seconds and closing on tap.

No production code changes here. The tests lean on the existing harness features: prefs, heiBao, the SDK message output and the Shown and Fill helpers. Assertions on rendered "show" output must match the harness's formatting exactly. I'll use Assert.Contains on fragments where the full line is not the point, and the full line only where scale, children, size and fill together describe the expected state.